The staff pay operations (setting a pay basis, a pay profile and the business pay rules) no longer match the shared audit vocabulary, which has been consolidated across finance. The account, transfer-void and final-settlement operations are moving to the same shorter entity-type and action names. These three operations should record and refuse under that shared vocabulary, and they should follow the current settings-announcement and formatting conventions. The audit text they write must not change, because downstream readers and reports parse it and consistent names keep the audit trail readable across modules.

Today SetPayBasisOperation and SetPayProfileOperation report refusals and successful writes under AuditEntityType.StaffPayBasis. Their actions are StaffPayBasisSet and StaffPayProfileSet. SetPayRulesOperation uses AuditEntityType.StaffPayRule with StaffPayRuleChanged. The shared audit names are being renamed in the sibling finance operations: FinancialAccount becomes Account, TransferReversal becomes AccountTransfer, and PayFinalSettlement becomes Payslip. So the pay operations have to use the equivalents, PayBasis and PaySettings for entity types and PayBasisSet, PayProfileSet and PaySettingsChanged for actions. I still need to check the enum definitions to confirm these member names exist and that the old ones are gone. I also need to check whether anything persists the enum by numeric value, since a rename that also reorders members would silently remap stored rows.

The rename has to reach every place in each class. That means the RefusedEntityType override, the own-pay refusal passed to StaffPayOwn.AuditRefusalAsync, and the success AuditEvent. If any one is missed, a refusal and a success for the same record land under different entity types. Basis and profile deliberately share PayBasis, as they shared StaffPayBasis before, so that stays as it is.

The Describe helpers currently build audit text with FormattableString.Invariant. I am switching them to string.Create with CultureInfo.InvariantCulture, matching what the other finance operations now do. This probably also lets the interpolated-string handler write directly instead of first allocating a FormattableString. The output has to be identical. The formats stay the same (yyyy-MM-dd dates, D-format GUIDs, scaled units), and invariant culture still governs them, so the strings that parsers read do not move. In SetPayBasisOperation the "kind=none" branch stays on FormattableString.Invariant. That is harmless but inconsistent, and I may tidy it separately.

The weekday lists are wrapped in ReadOnlyView today. I am replacing that with List.AsReadOnly, so the code uses the framework's ReadOnlyCollection rather than a custom wrapper. Both wrap rather than copy. That is fine here because the list is a fresh local built from Distinct().Order(), and nothing else holds it to mutate it later. The result still satisfies IReadOnlyList<DayOfWeek>, which is all ProfileWrite and the rules write need.

The five settings.Announce calls pass a named argument, removed: false. Because the argument is named, the call only compiles if it matches the parameter name, and it now has to be wasReset: false. I should confirm in the settings service that wasReset carries the same meaning as the old flag, meaning false signals a set rather than a reset. If the meaning is inverted, subscribers would treat every rule save as a reset. The comment that the count 5 is the number of announcements still holds.

Tests should pin down several things. Each operation's success row should carry the new entity type and action. Own-pay refusals and guarded refusals should use the same entity type as the success path. The Describe text for a basis, a profile and the rules should match a fixed expected string under a non-invariant current culture, for example one with a comma decimal separator. Profile and rules writes should deduplicate and order weekdays and expose them read-only. Saving rules should announce exactly five settings with the non-reset flag.